Sleeves on fire and smoke dampers are still typed with the general fire kind rather than as damper sleeves, so they pick up the wrong type rules. Also, when a sleeve cannot keep the size a user chose on its carried type, it falls back quietly. The type should be marked for review with the reason, and the fallback logged.

When a fresh sleeve is typed, the kind is picked once. A non-gang element that IsFireSmokeDamper reports as a damper gets SleeveTypeKind.Fire. Everything else gets Floor or Wall, and gangs always get Floor or Wall even when a member is a damper. Damper sleeves should carry their own kind, so I switch that branch to SleeveTypeKind.Damper and leave the gang and floor/wall choice alone. I still need to check that every place that reads a sleeve's kind, and the type rules behind SpecFromInstance and TypeNewSleeve, know about Damper. Otherwise dampers would lose their fire behaviour rather than gain damper behaviour.

The method that keeps a carried user size ends by logging success and returning true. The ways it can give up probably each set a status and a log message by hand. I add a local function that captures `type` and `id`. It sets the type's status through SleeveTypeRules.NeedsReview, says the sleeve was re-placed at its automatic size with the reason, logs it, and returns false. Each refusal, such as an oversized sleeve, can then return through it. A test should pin down three things. A damper outside a gang gets the Damper kind. A gang containing a damper still gets Wall or Floor. A refused chosen size leaves the type marked for review and makes the method return false.